The Entity Framework mapping for the payment-type/operation-purpose/branch table treats the composite alternate key XAK1_FIN_TIPO_PGTO_OPERACAO_FINALIDADE as non-unique. That lets the same payment type, operation and branch trio repeat. It should be unique, matching the network-brand table, so the model reflects the intended constraint.

Right now the mapping declares two indexes. One is on LxIdTipoPgto alone. The other is a composite index named XAK1_FIN_TIPO_PGTO_OPERACAO_FINALIDADE over LxIdTipoPgto, IdOperacaoFinalidade and IdFilialPfj, and it is not marked unique. The comment above it even says that duplicates of the trio are allowed, and contrasts this with the network-brand table. The XAK prefix reads as an alternate key, so the model probably understates the real constraint. As a result, EF-generated migrations and anything that trusts the model would allow duplicate rows.

The fix is to chain IsUnique() onto the composite index and rewrite the comment so it says the trio cannot repeat. I'm keeping the single-column index on LxIdTipoPgto as it is. I still need to check whether the database already has duplicate rows, because a migration adding the unique constraint would fail on them. I also need to see whether a migration or model snapshot needs updating. A test should confirm that the model metadata reports this index as unique and that inserting a duplicate trio is rejected.